The tee booking add/edit popup's save flow has taken on lottery-sheet logic and extra side effects that the plain booking flow should not carry. On save it may reject a booking with lottery hole-group or start-window alerts, attach a lottery request, send confirmation email/text flags, fire reload events, and pass an extra flag to the starter check-in calls. Creating or editing a booking from this popup should be a plain booking again: the request built from the form, the popup closed, the usual refresh published and check-in invoked in its ordinary form.

Right now the create path builds a TeeBooking with SendConfirmationEmail and SendConfirmationText taken from EmailConfirmation and TextConfirmation. When OpenFromWhichView is "LotterySheetView" it then works out a lottery hole group. That is FrontImplementation, or the TeeSheetResource value matching TeeRotationSchedule.FirstTee. The save is refused with an alert if the selected hole group differs. It is also refused if StartTime falls before SelectedLotteryEarliestStartingTime or after SelectedLotteryLatestStartingTime. Otherwise it marks IsInLotteryWaitList and attaches a LotteryRequest with ID 0. The edit path does much the same when opened from the lottery sheet or when SelectedLotteryRequest is set, reusing that request's ID.

I want all of this out of the popup's save logic. The lottery branch is fragile as written. In the edit path the condition is an OR, so opening from the lottery sheet with no SelectedLotteryRequest reaches SelectedLotteryRequest.ID and throws. TimeSpan.Parse on the lottery window strings throws if either is empty or null. The FirstTee lookup calls FirstOrDefault().Value.ToString(), which fails when no resource key matches. Hardening every one of those would keep a feature inside this flow that I want the booking popup not to own. Probably the lottery sheet should drive its own requests. So I drop the whole branch, including the IsInLotteryWaitList and LotteryRequest assignments, rather than patching the null cases.

The post-save side effects go too. I remove the LoadAfterPasteEvent dispatches in the front and other-hole-group create paths, and the direct invoke in the edit success handler. I remove the LoadLotterySheetEvent calls in the reserve-only branches. The refresh the rest of the flow already does stays unchanged. That covers closing addEditTeeBookingPopupView, publishing IsCheckinRequired through ViewModelCommunicationEvent, and showing the AlertManager message. The split and quick-pay follow-ups on edit go back to calling CheckinTeeBookingToPOSOrder and QuickCheckinTeeBooking with just the booking, without the trailing true. I still need to confirm those methods accept a single argument. Probably the flag is an optional parameter defaulting to false, but that is an assumption. The one-argument form then changes whatever the flag controls, so I need to read what it does before relying on it.

Other code has to be checked. EmailConfirmation, TextConfirmation, SelectedLotteryEarliestStartingTime, SelectedLotteryLatestStartingTime, SelectedLotteryRequest and TeeRotationSchedule may have no readers left in this class. So may the LoadAfterPasteEvent and LoadLotterySheetEvent events. Their bindings and subscribers in views need a look before I delete or keep them. Whoever listened to LoadAfterPasteEvent to reload after a paste will no longer hear it from this popup. If a view depended on it, that view needs another refresh source. Leaving SendConfirmationEmail/Text unset means the server sees its default for those fields, which I should confirm is acceptable.

The hole-group key translation after the removed block stays. It runs the TeeSheetResourceImplementation lookup with a null-safe fallback to the existing name, on the booking and on each slot in TeeBookingSlots. Early-return paths that alert and reset IsBusy for other reasons are untouched.

A test should pin down several things. Saving a new booking with OpenFromWhichView set to "LotterySheetView" and a non-front hole group no longer raises the lottery alert. The request carries no LotteryRequest and IsInLotteryWaitList stays false. Editing a booking with SelectedLotteryRequest null while opened from the lottery sheet completes without an exception. Start times outside any lottery window are accepted. On the edit path with ShouldSplit or IsQuickPay set to "Y", the starter view model's check-in methods are called once with only the booking. Neither LoadAfterPasteEvent nor LoadLotterySheetEvent fires on any success path.